When one route fails during the workflow migration, the source rows read for it are not thrown away, so the next route is migrated with them too. A route that has no user steps of its own can end up with another route's steps in MIG_RT_USR_STP. Each route and EO should be migrated only from its own rows, whether the one before it succeeded or failed. Also, when these preparation steps have to open their own database connection because the one passed in is closed, that connection should be closed again when the step finishes, so connections do not pile up.

PrepareRouteData and PrepareEOData share the field dictionaryIDONameRoutIDRecords. It is keyed by source table name and holds the rows read for the current route or EO. Its comment says it is cleared at the end of each call. On the failure path that does not happen. Both methods catch the exception, log it, and return, and the dictionary is left full. The next call starts with the failed item's rows still in it. That is how a route with no user steps of its own can end up writing rows into MIG_RT_USR_STP.

The fix for the leak is to clear the dictionary in each catch block as well. I use a null-conditional call because I am not sure the field is always set when an exception is thrown early. That still needs a look, but the guard costs nothing. I clear it in the catch rather than moving all clearing into a finally block because the success path already clears at the end of the call. I only need to cover the path that skips that step, and I do not want to change where the success path clears.

There is a second problem. When the connection passed in is closed, each method builds a new SqlConnection from DataAccess.PLMConnString(), assigns it to the connection parameter, and opens it. Nothing ever closes it. I cannot simply dispose connection in a finally block, because in the normal case that object belongs to the caller. Instead I keep a local, openedConnection, which stays null unless the method created the connection itself, and I dispose only that in a finally block. A using block would be the obvious alternative, but the new connection is created conditionally, inside the try, and is assigned to the parameter that the rest of the body uses. A nullable local fits the existing shape with less disruption. I assign openedConnection before calling Open(), so if Open() itself throws, the object is still disposed. The caller's own connection object is never reopened or disposed, because reassigning the parameter is local to the call. I will update the comments on the field and at the connection check to say this.

Both methods need the same treatment, since they share the dictionary and follow the same connection pattern. PrepareEOData gets a short comment pointing back to PrepareRouteData so the two stay in step.

A test should pin down the leak end to end through Program.ExecuteWFData. It should make R1 fail, for example by giving its renamed step a ZZ_ID that collides between ROUTE_STEP and ROUTE_LINE, and it should remove R2's own user step. It then asserts two things: MIG_ROUTE still lists R1, R2 and R3, so the run carries on past the failure, and MIG_RT_USR_STP is empty, so nothing from R1 was handed to R2. The test must restore the altered source rows in a finally block so other tests see the usual data. Disposing the connection is harder to assert directly, so I will rely on reading the code for that part.